A freshly created settings object gives every matchup tile, home and opponent, on the bench, field and sub displays, default colours. Those are probably empty, so the text can come out the same colour as the background and be unreadable. Each tile should start with readable colours, with opponents told apart from home players.

Today clsSettings builds all six matchup colour sets (OppoBench, OppoField, OppoSub, HomeBench, HomeField, HomeSub) with the parameterless MatchupColors constructor. Unless something loads saved settings over them, they probably hold Color.Empty. Once the tile makes a colour opaque, an empty background and empty text likely both end up black, which hides the text. I'll give each field explicit starting colours in its declaration. Opponent sets start with Color.Yellow and home sets with Color.White, and all six use Color.Black, Color.Black, Color.White for the remaining three. Setting them in the declaration keeps the defaults next to the fields and holds even when no saved settings exist. I still need to confirm that MatchupColors takes four colours in the order I assume. If it doesn't, that constructor has to be added.

The bench matchups test currently forces Background to Blue, which hides the problem. It should stop doing that and use a fresh settings object instead. The test should then check two things: the tile holds the same MatchupColorsHomeBench instance as the settings, and its background and text colours differ once made opaque.